When I type notes for a thought in edit mode, anything that re-renders the brain page (opening the window's menu, for example) throws away what I typed. The note then saves with its old text. A draft should survive re-renders and be saved as typed.

Right now BrainPage sets _notesDraft in its parameter handling. The value is active.Notes when EnterEditMode is on and null when it is off. Every time the parent re-renders it sets the parameters again, even if nothing changed, so the draft gets reset to the stored notes. When the textarea's change event fires afterwards, it saves the stale text or nothing new. The draft should be reset only when it really belongs to a different state, which means a different active thought or a change in edit mode. I'll remember which (thought id, edit mode) pair the draft was taken from. I'll only reload it when that pair differs. Comparing the parameter strings themselves would be fragile, and so would keeping the draft forever, because switching thoughts has to drop it.

The test should open the page in edit mode and type into textarea.thought-notes. It should then force a render of the page to mimic the menu opening and fire the change event. Last, it should load the brain file from disk and assert that the thought's notes equal the typed text.